The test fixture for the ad hoc designer web host can't find its solution root when AppContext.BaseDirectory doesn't point at the test assembly's build output, which depends on the test runner. The fixture should always locate the "022_evrilixListLabel23AdhocDesignWeb" folder and start the xsp4 host.

Right now HostFixture starts from AppContext.BaseDirectory. It walks up parent directories until it finds one containing "022_evrilixListLabel23AdhocDesignWeb", then launches mono with xsp4 rooted at that folder's "host" directory. BaseDirectory is the app base of the process or domain running the tests, and some runners set that to somewhere other than the test assembly's output folder. When that happens the walk starts in the wrong tree. Once it reaches the filesystem root, Parent is null and the fixture fails with a NullReferenceException.

Anchoring on Path.GetDirectoryName(GetType().Assembly.Location) ties the search to where the test DLL actually lives. I prefer that to a hard-coded relative path, because the upward search stays the same and only its starting point changes. If the runner shadow-copies assemblies, Location could point at a shadow copy, so that probably needs a look. The same swap is needed in the other web fixture, the MQTT broker starter and the adb stub path. A test should confirm the host starts when run from the usual runner.